The appointment manager's cleanup calls Marshal.ReleaseComObject on whatever item or appointment it holds, which throws whenever that object is not a real COM object. An error in cleanup then hides or replaces the real outcome. Cleanup should release only genuine COM objects.

Today, after removing an appointment and in the finally block of the later method, the code releases apptItem or appointment whenever the reference is non-null. ReleaseComObject throws an ArgumentException for anything that is not a runtime-callable wrapper. In a finally block, that exception replaces the method's result or the exception already in flight. The obvious fix is to release only when Marshal.IsComObject is true, which matches the other property helpers that get the same guard. I prefer this to wrapping the release in try/catch because a catch would also swallow real release failures. Setting the reference to null stays inside the guarded block.

The usings for ZaltaVex and the OutlookSessions namespace are probably no longer needed, since session types come through Sessions. I still need to check that the build resolves without them. A test should send a managed, non-COM object through both cleanup paths and confirm no exception escapes. It should also confirm that COM-backed items are still released.